The host resource monitor has three problems. If registering a detached host fails partway, for example on a bad argument, the host stays marked as registered with no monitor behind it, so a retry is blocked until restart. Registering hosts and checking collector sets can run at the same time and step on the shared performance configuration, building collectors from another caller's settings. And a data query with no time range returns the latest samples without applying the caller's filter, unlike ranged queries. A failed registration should be retryable, concurrent calls should not mix configurations, and the filter should always apply.

Registration first reserves a slot in _registeredHosts under the host/set key with a null value. Then it calls InitializePerformanceConfiguration, builds a collector with Logman.Instance.BindPerformanceCollector from _perfConfiguration, and stores the result of OpenMonitor. If any step after the reservation throws, the null entry stays. A second attempt for the same host and set then finds the key already present and probably gets turned away before it does any real work. The host can't be registered again without a restart.

To fix this I wrap the configuration, collector and monitor steps after the reservation in a try, and in a catch I remove the key under the _registeredHosts lock and rethrow. The caller still sees the original exception, and the reservation is undone. I am not changing how the reservation itself works, so two callers racing for the same key still behave as before. The cleanup only runs in the failure path.

The second problem is shared state. _perfConfiguration is a single field. InitializePerformanceConfiguration rewrites it for each registration, and CheckCollectorSet resets it through InitializeDefaultPerformanceConfiguration. Two threads can interleave, so one of them builds its collector from the other's configuration. The _registeredHosts lock only protects the dictionary and doesn't cover this. Using it for the configuration too would hold the dictionary lock across the Logman calls and block readers of host data. So I use a separate _syncObject and hold it over the whole sequence of initialize, build and bind or check. Inside that, I still take the _registeredHosts lock only for the assignment. That nests the two locks in one order, and I need to check that nothing else takes them in the reverse order.

The third problem is in the data query. When toUtc is DateTime.MaxValue and fromUtc is default or MaxValue, the method returns GetLastData directly and never applies filterData. I apply it to each item's PerformanceSamples, keeping the null checks on both the sample collection and the filter, since a null filter means keep everything. The test for the registration fix calls RegisterDetachedHost twice with the same host and set and null arguments. It should expect ArgumentNullException both times. That shows the second call reaches the same failure instead of being blocked by a leftover reservation. A test that the no-range query honours the filter would also be worth adding.